In the batch processing formula detail wizard, recipe detail rows have no single way to take on evaporation defaults. A chosen default method, percent and till should replace each recipe's own, with percent and till entered in percent as the grid shows them.

This part of the wizard loads ListRecipe objects from the shared ListObjectCache and converts batch weights for display with GetVisualBatchWeight. It has no shared place where the evaporation method, percent and till are written onto a BatchProcessingRecipeDetailRow. Whoever needs to apply defaults would set those three properties by hand, and the rules could drift apart. I want one small private static helper that writes EvaporationMethodName, EvaporationTill and EvaporationPercent onto the row. Its summary will state the two rules: the default method overrides the recipe's own, and percent and till are already in percent, so the helper does not scale them.

The helper takes the ListRecipe but does not read it yet. I should check whether a caller expects recipe-specific behaviour, and find out where it will be called. A null argument overwrites the row value with null rather than keeping it, which I need to confirm is wanted. A test should check that a row ends up with exactly the passed method, percent and till, that the values are not multiplied or divided, and that any method the row already had is replaced.